Several local variables across the game code have names that mislead about what they hold. In the wall-collision and slow-down code, the out value from IsCircleOverlapping is called a "normal", but it is really the corrected position. Elsewhere, squared distances are named as plain ones and the reverse. Rename these so readers stop misreading the math, with no change in behaviour.

In the collision loop over walls, the code passes `collisionNormal` and `collisionNormalIni` as out arguments to `IsCircleOverlapping`, then assigns them straight to `pos`. That assignment only makes sense if the method returns a position pushed out of the wall, not a direction, so the name invites someone to normalize it or add it to `pos`. I am renaming them to `pushedOutPos` and `pushedOutPosFromIni`. The logic stays the same: if the previous position `iniPos` also overlaps, its pushed-out result wins. In the slow-down loop, the out value is never used. Only the bool matters. I give it the same name so the two call sites read alike. I could have changed the method to return a separate normal, but that would change behaviour and its other callers, and this task is only about naming.

The same cleanup goes through other files. `distSq` holds a plain distance in `CheckKillPlayer`. Kamikaze and input code keep squared values in names without `Sq`. Vague names like `tmp`, `super`/`sub` and `luaAngle` get descriptive ones. No expression changes, so existing tests should still pass. At most, a test could confirm that a circle entering a wall ends up at the pushed-out position, and that the earlier position's result is used when both overlap.